In the recipe data-access code, the entity fetched by id is held in a local called `book`, a leftover name that has nothing to do with recipes. Rename it to reflect that it is a recipe master, so the code reads clearly. Behaviour must not change.

The recipe lookup finds a `RecipeMst` by id, loads its `RecipeDet` collection as tracked through `db.Entry(...)`, and returns it. The delete method finds the same entity and removes it before `SaveChanges`. Both store the entity in a variable named `book`, which misleads anyone reading a recipe module. The hotel menu and purchase data-access classes use the same copied name, so I am renaming it in all three places for consistency. Here the new name is `Recipemst`, matching `HotelMenumst` and `Purcmst` in the others.

This is a local rename only. The null check, the tracked detail load and the return value stay the same, and nothing outside these method bodies refers to the local. A compile will confirm that every reference was updated. Existing tests of fetching with details and of deleting by id should pass unchanged.